The elapsed-time strings built from epoch seconds are wrong. The first formatter measures against the local clock, so it is off by the machine's UTC offset. It throws when the timestamp is in the future. The "hours ago" text wraps between 24 and 48 hours, so 30 hours shows "6時間前". The output should be correct, never throw, and show full hour counts.

The first formatter builds an epoch DateTime of Kind Unspecified, adds the seconds, and subtracts it from DateTime.Now. Epoch seconds count from UTC, so on any machine not running at UTC the span is off by the offset. The fix is to compare against DateTime.UtcNow rather than convert the epoch value. When the resulting span is negative, because of clock skew or a future timestamp, new DateTime(0L).Add(ts) throws. I clamp the span to zero so the result is a zero elapsed time, though its day field reads 01. The existing "dd" quirk, where the day reads one high, is left as is. The comment needs updating for both points.

In the second method, ts2 can also go negative. I clamp it the same way, which sends it into the under-one-hour branch. That branch is unchanged, so I need to confirm it handles zero minutes sensibly. The else branch formats with "H", which is the hour of day, so a span of 24 to 48 hours wraps. Since `hour` already holds the total whole hours, I print it directly. Tests should cover: 90061 seconds still giving "02日 01時01分01秒", a future timestamp no longer throwing, 30 hours giving "30時間前", and the boundaries at exactly 48 hours and at 1 hour.